Several local variables and parameters in this OSS request helper have cryptic short names: rs, rp, ra, ss, ssx and bb. Reading the upload loop, the URL builder, the canonical-resource builder, the signature routine and the socket line reader means working out what each one holds. Please give them descriptive names so the code explains itself. This is a readability cleanup only. Behaviour must stay exactly the same: the same request paths and query strings, the same signatures, the same upload progress values and the same error messages.

The code works, but many names in it say nothing. In the upload loop, a buffer called bb is filled with up to 8192 bytes from data at position. It is passed to request.send_body, and position is advanced by the return value and yielded as progress. After the loop, the failure branch reads a line into ssx, closes the socket and throws it as an Exception. make_request_url takes rp and ra, builds rs from "/" plus the path, then appends an escaped query string. canonicalized_resource uses rs again for "/" or "/bucket/path". The signing routine names its HMACSHA1 instance ss. sock_readLine names the decoded single byte ss as well. With ss and rs each meaning different things in different methods, they are easy to misread.

The fix is a straight rename to names that describe the content. The buffer becomes chunk, ssx becomes errorLine, and rp and ra become resourcePath and resourceArgs. rs becomes url in make_request_url and resource in canonicalized_resource. The HMAC object becomes hmac, and the byte read in sock_readLine becomes character. I am keeping the existing snake_case method names and the other local names (prefix, itm, bl, IsFinish) unchanged. Renaming the methods would widen the change past local scope, and the other names are at least readable. I am also not restructuring anything, such as the odd "return rs = ..." assignment-in-return or the allocation of a new buffer on every loop pass. That would turn a safe rename into a behaviour review.

A few points need care. In canonicalized_resource, the new local name resource is close to the field resource_path but does not collide with it. It also does not shadow anything, as far as this class goes, but I should confirm the class has no field or property named resource. In make_request_url, the parameter names are private and positional, so callers are unaffected unless something passes them by name. A quick search will rule that out. The rename of ss in sock_readLine has to cover both comparisons, against "\n" and against "\r", so the CRLF detection stays intact.

Nothing outside these methods should need to change. Every renamed identifier is a local variable or a parameter of a private method. I'll still build the project to catch any reference I missed.

A test should pin down that output is unchanged. make_request_url should still produce "/" for a null path. It should produce "/path" with a "?a=b&c" style query when arguments are present, including a key whose value is null, which gets no "=". canonicalized_resource should still return "/" with no bucket and "/bucket/" when the path is null. The signature for a fixed string to sign and secret should match the value from before. Upload progress should still yield cumulative positions ending at the data length. A failed response should still throw with the server's line as its message.